The parser for the protocol-list response no longer compiles. The BMS model's CAN and RS485 protocol count fields are now byte-sized to match the single byte the device sends, but the parser still assigns int values to them. The build needs to work again without changing how the response is read.

In this branch of the 232 protocol parser, I read one count byte from data into an int CNumber, store it in BmsInstance.CANProtocolNumber, and then loop CNumber times, adding a ProtocolItem for each following byte to CANProtocolList. I then do the same for RS485 with RNumber and RS485ProtocolNumber. The count fields on the instance are probably now byte, so assigning an int fails, because there is no implicit narrowing conversion.

I could make CNumber and RNumber bytes themselves. Keeping them as int and casting only when I assign to the property is the smaller edit. It also leaves the loop bounds and index arithmetic as plain ints. The value comes from a single data byte, so the (byte) cast never truncates. Other places that assign or compare these properties probably need the same check. A test should feed a frame with known counts and confirm that both the stored numbers and the list lengths match.